The custom scroll bar throws a NullReferenceException when its value changes or when its up/down buttons or labels are clicked and no handler is subscribed to the corresponding event. The control should work standalone, raising these events only for listeners that exist.

Right now the Value setter clamps the incoming value against Maximum and then invokes ValueChanged directly. The click handlers btnUp_MouseClick, lblUp_Click, btnDown_MouseClick and lblDown_Click likewise invoke UpBtnClick and DownBtnClick unconditionally. In C#, an event with no subscribers is null, so any host that uses the scroll bar without wiring every event crashes. This can happen even during designer initialisation when Value is set. The fix is a null check before each raise. I'm keeping the existing `new EventArgs()` argument rather than touching other behaviour, and the clamping logic stays as it is.

Copying the delegate to a local first would also cover a race where a handler unsubscribes between the check and the call. But this is single-threaded UI code, so a plain check is enough. I should probably look over pnlChannel_MouseClick and any other raise sites for the same pattern. A test should set Value and simulate the up/down clicks with no subscribers and expect no exception. It should also confirm that subscribed handlers still fire exactly once.